Two bugs need regression tests. The game speed upgrade should give 15% per level: three levels should mean a master speed of 45. Today the value grows on every call, so it comes out too high and drifts further after a restart. The artifact shop has a similar problem. When every artifact the player can currently roll is already at max, a purchase should take no diamonds and the price should read "Max". Once a higher warrior level opens more artifacts, buying should work again at the normal price.

The game speed upgrade now sets `_masterSpeed` to 15 × `_curLevel` instead of adding that amount on each call. Before, three taps gave 15 + 30 + 45. Loading a save probably replays the upgrade as well, which would stack the value again. The test starts with plenty of diamonds and taps DiaUpgradeBtn and then GameSpeedBtn three times. It checks that `_masterSpeed` is exactly 45, then quits, boots again and checks for 45 once more. The check after the restart matters too, because the load path is another place where a leftover `+=` would show.

In `ArtifactManager`, `CheckPrice` used to take diamonds before rolling. `Upgrade` then rerolled through `Check` whenever it hit a maxed artifact, so with everything in range maxed it could never land. The fix checks first, through `CanRoll`, over the same range that `FirstRoll` gives. For the test I need every artifact from index 3 up at `_maxLevel`. I boot once to read `_artifacts` and build the "Art" save keys from `_saveNum`. Then I boot again with those maxed keys, Dia 20 and Lv0 at 24, so the warrior level stays below 25 and indices 0 to 2 cannot be rolled.

The first buy must leave `_diamond` at 20 and show "Max". Next I raise the level by one through UpgradeBtn and LevelBtn, using a large Coin balance. That should push the level to 25, which opens index 1 and up. A second buy should then cost 15, leaving 5, and the price text should go back to "15". This covers the edge where "Max" is only true for the current range and must not stick.